In demo and testing mode there is no way to force the next trap-board wheel move or to bring up a big-win banner from inside the game. Testers cannot reproduce these cases by hand, and our scene tests have to reach into static state to set them up. We want on-screen dev controls for both, so that testers and tests drive these cases the same way a person would.

Today the trap-board test clicks through the instructions, then assigns `LUPO_Minigame2Controller._forceValueMG = 2` directly before it clicks the wheel. The large-banner test calls `LUPO_BigWinMessages.StartWinAnimation(BigWinStages.LARGE_WIN)` itself after `Start()`. Both skip the UI, so they say nothing about whether a tester could do the same by hand. The fix is a pair of `IGB_Button` dev tools wired into the host scene: one on the trap board that steps the forced move, and one that plays the banner of a stage set in the inspector, `LARGE_WIN` by default. With these, the tests become plain click scripts.

The move button cycles None, 1 to 6, then back to None. It computes `Mathf.Max(value, 0) + 1`, so two presses from an unset or cleared value give 2, and a press at 6 or above sets -1. Minigame 2 clears the value on every resume, so the clicks must come after the instructions and before the wheel. The test should still pin a win of 2000, a multiplier of X4 and the policeman on Field2. The banner test should pin "£100.00" and that the banner is inactive after 5.5 s. The separate stage-time theory probably no longer needs its own LARGE_WIN row.